Only the quote-form test class can see which toasts a page shows, because its constructor wires up that capture for itself. Upcoming tests for generating an order, delivery note or invoice from a stored quote also need to check toast text and level. The test host also fails to find the repository root now that the solution file is `OfertesVenta.slnx` instead of `.sln`.

Right now OfertaVentaFormTests holds its own `_toasts` list. Its constructor subscribes to `IAdsToastService.OnShow` and adds each text/level pair to that list. The document-generation tests I'm about to write need the same thing. They check that `Toasts.Last()` is a Success, or that it is the exact error the user sees when the database procedure refuses the operation. I'd rather not copy the subscription into every test class, so I'm moving it into TestHost. The host's constructor registers the host services, then gets the toast service and subscribes right away. The subscription exists before any page opens, so no toast can be missed. The captured toasts go into a protected readonly list named `Toasts`, a list of (Text, Level) tuples. TestHost needs a `MyApp.Common.Services` using for this, and OfertaVentaFormTests drops its own field and constructor and switches its assertions to `Toasts`.

Separately, `FindRoot` walks up from the base directory looking for `OfertesVenta.sln`. The solution is now `OfertesVenta.slnx`, so that loop would climb past the file system root and throw on a null parent. I'm changing the file name it searches for.